The saved-login store cannot open its SQLite database: each time it creates the database context, it builds the linq2db provider directly with the "SQLite.Classic" name. This store needs to work on a modern .NET host, with System.Data.SQLite underneath. Inserting, reading, listing, renaming and removing saved logins must work there, with passwords stored encrypted, so that the example and the tests can use it.

The three helpers in this account class (a plain execute, a transactional one, and one that returns a value) each create the database context through Activator.CreateInstance. Each passes a freshly constructed SQLiteDataProvider named "SQLite.Classic" plus the connection string. Building the provider by hand like that probably depends on a constructor shape that the current linq2db version no longer supports, or it fails to tie the provider to the System.Data.SQLite ADO.NET assembly. I want linq2db to hand back the provider for System.Data.SQLite. SQLiteTools.GetDataProvider with SQLiteProvider.System does that, and it keeps the choice of ADO.NET provider explicit rather than leaving it to auto-detection.

The change has to be identical in all three places, or the transactional path would behave differently from the others. The project's linq2db and System.Data.SQLite package references probably need a look as well. Tests should check a round trip: insert, GetById with the password decrypted, GetAllUserInfo newest first with no passwords, UpdateName and Remove. They should also check that the raw Password column differs from the plain text, and that a new store gets seeded from the default folder's User.db.